The jetpack bots in the Centauri station scene are supposed to arrive quickly for a set time after spawning begins, then slow down. If the scene starts later in play, that fast phase is skipped. The fast window should be measured from the moment spawning begins.

In CentauriStationScene.BeginSpawningJetpackBots, the code copies TimeToTransitionToSlowerSpawns straight into _timeToTransitionToSlowSpawning. That field is later compared against Time.time, so the setting behaves as an absolute game time rather than a delay. Once the game has been running longer than the setting, spawning drops to the slow rate right after the two immediate spawnJetpackBot calls. The fix is to store Time.time plus the setting. Keeping an elapsed-time field instead would also work, but anchoring the deadline fits the existing comparison and touches only one line. The comment beside it needs updating too.

The test boots the game and waits 5 seconds so Time.time is already past the delay. It then instantiates the scene prefab from CentauriStationCinematicManager, sets the delay to 3, and begins spawning. After 1.9 seconds it counts CentauriJetpackMover objects. With the old code the count would stay near the two initial bots. I expect 4 to 6 and keep the range loose so it does not depend on exact frame timing.